Single sign-on provider IDs are copied as raw GUID strings into several alert components and the user modal. A typo or a changed ID would silently break provider routing. The code should refer to each provider by a readable name defined in one shared place.

AlertDetails picks which alert grid to render by switching on the provider id string. It hard-codes three GUID literals: one for Schwab, which opens SchwabAlertDetailsGrid, one for Docupace, and one for Pershing. Any other provider renders nothing here. The same Schwab, Docupace and Pershing literals also appear in AlertTicker's subscription switch. AlertSummaryItem has Schwab, Docupace and a Zenvevel ID, and UserModalBase has the Fidelity ID. Only the comments and the names of the grids and subscriptions each case selects say which GUID belongs to which provider. One mistyped character would just fall through to the default case with no error.

I'm moving these values into a SingleSignOnProviderIds class of string constants, not Guid fields. C# switch case labels and switch expression arms need compile-time constants, and every switch already compares against Id.ToString(). UserModalBase can still wrap its constant in Guid.Parse. I'll keep the constant values exactly equal to the current literals, in the same lowercase form the callers compare against. A test should check that each constant parses and equals the expected GUID, and that each provider still maps to the same grid and the same subscriptions. Other files that copy these GUIDs should probably move to the constants too, but that still needs a check.